Several failure paths in the signaling service leave it in a wrong state or fail silently. If the engine cannot create a peer connection or an offer, an outgoing call still looks started or reports success, and the service does not end up cleanly in Idle. Registering again while a socket is open leaves the old socket around, and its close can tear down the new session. A refused incoming offer overwrites the active call's data. An INFO message with no content crashes handling. The VP8/VP9 fmtp insertion never changes the SDP. These should all behave correctly and report errors.

Right now `ConnectStart` calls `CreatePeerConnection` and sets `started` regardless of the outcome, because `CreatePeerConnection` catches every exception and does nothing with it. The Calling branch of `StateTransition` then calls `DoCall`, and per its comment a failed offer hangs up from the previous state. The branch still sets `currentState` to Calling and returns true, though. So a user whose engine cannot make an offer gets a successful Call result and a state that does not match the hangup. I want `CreatePeerConnection` to return whether it worked and raise `OnException` with the caught exception, so the caller can see why. `ConnectStart` should then set `started` only when that call succeeds. After `DoCall` I check `started`. The hangup probably clears it, so a cleared flag means the offer failed, and the transition should report false without moving to Calling. That makes `Call` return a non-Ok code and leaves the state at Idle. One thing I am unsure of is the maskEvents path, which sends a failed update acknowledgement instead of hanging up. I still need to check whether `started` stays set there.

`Register` creates a new WebSocket and assigns it to `_client` without touching any socket already open. The teardown path detaches every handler except Closed, and Closed calls back into the teardown, where the `ChannelReady` check is supposed to stop it. Once `_client` points to a new socket, though, a late Closed from the old one would run `OnChannelClosed` and raise `OnClosed` against the new session. The cleanest fix uses what is already there. `Register` calls `UserUnregistered` first, so the old socket is closed as a normal deregistration. `Websocket_Closed` then ignores any sender that is not the current `_client`. I prefer the sender check over removing the Closed handler, because the existing teardown deliberately keeps Closed attached. I should confirm that `UserUnregistered` is harmless when no socket exists yet.

For an incoming CALL, `callOfferMsg` is replaced before `StateTransition(Calling__)` because that branch reads it. When the transition is refused, for example during an active call, the stored offer and `_currentCallId` are still overwritten with the foreign call. I keep the previous offer and put it back on refusal, and set `_currentCallId` only on acceptance. The ringing log record is still written either way, since a missed or rejected call should still be logged.

The INFO handler checks that the message is not null but then calls `ToUpper` on `Content`, which can be null. Guarding on `msginfo?.Content` drops those messages quietly, and the old "must not be null" comment goes away.

`InsertVPXfmtp` passes JavaScript-style regex literals, with slashes around them, to `string.Replace`. That searches for the literal pattern text, so it never matches and the function returns the SDP unchanged. It has to use `Regex.Replace` with real patterns. The input is `sdp.ToString()` on a JObject, so line ends appear as an escaped backslash-r backslash-n in the JSON text. The patterns must match those two-character sequences, and the replacement must insert the same escaped form so the JSON stays valid. In the replacement only `$` is special, so the verbatim backslashes come through as they are.

The test should use an engine stub whose `CreateOffer` fails. It should register, wait for Idle, then assert that `Call` does not return Ok and that the state is still Idle. It would also be worth covering re-registration while connected, a refused offer leaving the current call id unchanged, and an INFO message without content.